The BLL query methods for DangKyRung no longer compile. They filter on a status field through DangKyRungFieldIndex.Status, but the data layer now exposes that flag as TrangThai. This affects every "by value and status" lookup in this file: by registration date, usage line, registered flag, eligibility, ineligibility reason and ownership start date. The related BLL classes for DangKyRung and BienDong have the same problem. I want these lookups to build again and to keep returning only rows whose status matches the requested value. Until that happens, the BLL project cannot build.

Every selector method in this file follows the same pattern. It creates a RelationPredicateBucket, adds an equality predicate on the column it is named after (NgayDangKy, DongSuDung, DaDangKy, DuDieuKien, LyDoKhongDuDieuKien, NgayBatDauSoHuu), and then adds a second equality predicate on the status field using the bStatus argument. After that it opens an adapter from DataAccessAdapterFactory and fetches. The second predicate still refers to DangKyRungFieldIndex.Status, and that member name is what breaks the build now that the generated field index calls the column TrangThai.

Most columns seem to have their selector in two shapes, though NgayDangKy and NgayBatDauSoHuu each have only one status predicate in this file. They are probably one that fills a collection and one that returns a DataTable, judging by the spacing between hunks. Both shapes carry the identical status predicate, so every occurrence needs the same edit. There are ten in this file.

I am going to point each predicate at DangKyRungFieldIndex.TrangThai. I will leave the comparison operator and the bStatus argument as they are, and I won't touch anything about how the buckets are combined or how the adapter is used.

I considered another approach: adding an alias member or a wrapper in the DAL so that Status still resolves. That would hide the rename and leave two names for one column. The field index enums are generated, so an alias there would probably be lost on the next regeneration. Renaming at the call sites matches what the neighbouring BLL files are doing, where DangKyRung and BienDong predicates switch to TrangThai in the same way.

Other places need the same edit. The sibling DangKyRung files cover the ID-based, ownership-date and XaId lookups. The BienDong SelectAll and SelectAllRDT overloads also move to BienDongFieldIndex.TrangThai. One of those files also gains a using alias, Main = PRIRAVIA.License.Main. That alias is probably there to resolve an ambiguity with the name Main, and it is not related to the status rename itself. I should still grep the remaining BLL files, and any UI code, for FieldIndex.Status and for entity properties named Status. Any entity that was regenerated probably renamed its property too, and anything that sorts or binds by that name would fail in the same way.

There are some edge cases to watch. The status column must keep the same type and meaning after the rename. If TrangThai is not a bit/boolean column, comparing it against bStatus would still compile but would no longer match rows as intended, so I want to confirm the generated field type. I also need to make sure I don't change the first predicate in any method. Each method must keep filtering on its own column, because a copy-paste slip there would quietly return the wrong rows.

For testing, the main check is that the solution builds. Beyond that, a test should seed DangKyRung rows with the same key column value but different status values. It should then call a couple of these selectors, for example by DongSuDung and by DuDieuKien, with bStatus true and with bStatus false. In each case it should assert that only rows with the matching status come back, in both the collection form and the DataTable form.